When a new tile is loaded from a bitmap, feathering keeps using the old tile. The background built from the earlier tile stays in place until something else rebuilds it. A freshly loaded tile should take effect on the very next feather, like the other ways of loading a tile.

The bitmap overload of LoadTileBitmap disposes the old bitmapTile and stores a copy of the new bitmap. It does not call createBackground, and a comment in it says the tile only shows after the next background rebuild. Feather then draws the stale background, so the tile the caller just supplied is ignored. The fix that fits is to call createBackground right after assigning bitmapTile. That keeps the background in step with the tile. Making Feather rebuild on every call would also work, but it does needless work each time. I also need to delete the comment that describes the lag.

In the test, I extend the existing feather test rather than start a new one. After the current assertions, I load a 4×4 plain yellow tile into the same builder. I feather a fresh 40×40 red controller and assert that pixel (4, 0) is now yellow. Before the fix it still shows the earlier tile. This checks that replacing a tile takes effect at once, with no extra rebuild step.